The game scripts carry misspelled or unclear local names, such as the effect wrapper in MainMergeItem that is named with a stray "1" suffix. These should become clear, correctly spelled names with no change in behaviour, so the code is easier to read and search.

In MainMergeItem the setup loads the hengcheng_tishi prefab and wraps it in a GoWrapper named specialEffect1. It then scales the wrapper's gameObject by 240, hands it to graph through SetNativeObject, and hides the graph. There is only one effect per item, so the "1" suffix suggests a second one that does not exist. I'm renaming the variable to specialEffect. This is a purely local rename inside one method, so nothing outside it depends on the name. The instantiation, the zero local position, the scale of 240, the SetNativeObject call and graph.visible = false all stay as they are.

I'm making the same kind of cleanup in the other scripts at the same time. That covers endPostion, bosslevlevel, UptateSetXY, uiPanelTypeype and generic names like obj and msg. For the method renames, every call site has to be updated as well. No test can observe a rename of a local variable. The check is that the project still compiles and the merge item still shows its hidden effect the same way as before.